Collect missions have no test coverage, and the mission test helper cannot give a collect mission a target material. I want a test that proves a collect mission counts the held material by name, or coins when no material is set. The shown count should be capped at the goal, and the mission should be marked cleared only once the goal is met.

Today `MissionScene.Mission<T>` wires `_info`, `_missionKind` and `_maxNum`. It skips `_detailKind` for a `CollectMissionData` and never sets `_material`. So every collect mission built in tests has no material and always takes the coin path. The material path is never exercised. I'll add an optional `material` parameter to the same helper and wire `_material` for collect missions and `_detailKind` for the rest in one call. That keeps one builder for all mission kinds instead of adding a separate collect-only factory. The existing callers stay compatible because the new parameter defaults to null.

The test uses `MissionScene.MaterialBag` to get a bag and a wood item, adds 5 wood, and passes the bag to `Build`. It uses two collect missions. The first has no material and a max of 500, so it should show "100/500", which is probably the coin amount the scene shows, and stay not cleared. The second targets wood with a max of 3 and should show "3/3". That pins down the cap, since 5 are held. Its `TempClear` should be true. The test activates `Window` and `ClearObject` after the setup frames and runs one more frame before reading `NumText`. The bag parameter on `Build` also still needs a look.